The product selector form for inventory transfers shows raw identifiers instead of real text. Every entry in its text table just returns its own name, so users see column headers such as "ProductCode" or "RemainingAfterTransfer", a "Warning" caption, and validation messages assembled from words like "Product", "StockLow" and "NewLine". The form needs proper Persian labels and messages: column headers, the delete action, the warning title, the "nothing selected" notice, and the readable stock-shortage summary with its line breaks and "and N more products" tail. The form should read naturally to end users without changing how it is built.

Right now every constant in `LangCulture` is defined as `nameof` of itself. That worked as a placeholder because the form compiles and every label has a distinct value. But whatever the form binds to these constants, whether grid column headers, the message box caption or concatenated validation text, shows the identifier itself. The problem is not the lookup mechanism. The table simply has no real text in it.

I will keep the class, its name and every constant name exactly as they are and only replace the values with Persian strings. The form probably refers to these constants directly, so changing the values alone leaves every call site working. I could introduce resource files or a runtime lookup, but the file already describes itself as the text table for FrmInvShiftProductSelector.cs. Swapping in real text is the smallest change that fixes what users see. I will also drop the "returns its own name" remark from the summary, since it stops being true.

Several entries are fragments, not whole phrases. `Product`, `QuantityZero`, `StockLow`, `RequiredQuantity` and `ProductRemaining` are probably joined around a product name and numbers to form each line of the shortage report. Their spacing and punctuation therefore matter. `Product` needs a trailing space. The stock pieces need a leading colon or Persian comma followed by a space, so the joined sentence reads correctly in right-to-left text. `SourceStockNotFullyAvailable` has to end in a line break so the list starts on its own line. `NewLine` separates entries. `AndMore` begins on a new line before the count, and `MoreProducts` follows the count. Those line breaks have to be written so the C# file still compiles. A plain string literal cannot span a physical line, so I need to check this after editing. `EmptyCell` becomes a dash, not text.

I should also look at the form to confirm how it composes these fragments, and that nothing compares against the old identifier values, for example a column lookup by header text. If something does, it would break once the values change. A test should pin down a few things. The column headers should equal the Persian labels. A shortage message built for two products should contain the header, one line per product with the correct spacing around the numbers, and no leftover English identifiers. When entries are truncated, the tail should read as a new line, then the "and", then the count, then the "more products" suffix.